The metadata test only checks that the server returns a CapabilityStatement. It never checks which FHIR version the server says it speaks. Clients choose how to parse resources from that version, so the test should pin it at 4.3.0. Then a regression is caught.

Right now Metadata_gives_the_capability_statement_and_in_terminology_mode_the_terminology_capabilities fetches "metadata" and asserts only that resourceType is "CapabilityStatement". It then checks the terminology mode: the resourceType is TerminologyCapabilities, and the codeSystem list contains the Mms uri. Nothing checks fhirVersion. If the server dropped that field or reported the wrong release, the suite would still pass. Clients read this field to decide which FHIR release they are talking to.

I'll keep the metadata response in a local variable, capabilities, instead of reading it inline. That way I can assert both resourceType and fhirVersion on the same document without fetching it twice. The expected value is "4.3.0". The server probably already emits that, but I still need to confirm it in the code that builds the capability statement. If the field is absent, GetProperty throws, and that makes the test fail too, which is the behaviour I want. The terminology-mode assertions stay as they are.